When experience is added with several stars, the finish callback can run as soon as the bar catches up with the first star, before the rest have arrived. It should run once, only after the last star lands and the bar reads its full total.

Right now `Update` eases `curExp` toward `tempCurExp` and fires `addExpFinished` as soon as the two are equal. `tempCurExp` only grows inside `AddTempScore`, as each star arrives from the `StartCreateStars` coroutine. Between arrivals the bar can fully catch up, so the finish fires with a partial total, long before the last star comes in. I could fire the callback from the coroutine after the last star instead, but then it would run before the bar has eased in. Counting stars is another option, but that depends on how the exp is split per star.

So I'll keep a running `flyingExp`. `OnAddExpEvent` adds `pAddExp` to it, and `AddTempScore` subtracts each star's value. Finishing then also requires `flyingExp == 0`. This only works if the per-star values in `StartCreateStars` sum exactly to `pAddExp`, and I still need to check that. Overlapping events simply add together, and only the latest callback is kept, as before. A test should send 6 stars with 60 exp, step until the text reads "100/100", step a further second, and assert that the callback ran exactly once and saw "100/100".